The operator packages service is hard to read because many of its local variables have cryptic or misleading names. Some differ from one another only by capitalisation, such as `Packages` and `packages`. Others say nothing about what they hold, such as `aid`, `c`, `bp`, `Prm`, `promode`, `p1` and `p2`. This slows down anyone reviewing or changing the subscription, package lookup and promo code logic, and makes mistakes more likely. I want these locals to have clear, descriptive names. Every method must behave exactly as before: the same queries, the same responses, the same messages.

The service reads and writes operator packages, subscription packages and boost package promo codes through `db`, and builds responses with `ObjectSerilization`. The logic is simple, but the local names make it harder to follow than it should be. In the method that lists all packages, the result list is `packages` and the database rows are `Packages`. In `GetOperatorPackageById` it is the other way round: `packages` is the single model being filled and `Packages` is the single entity. A reader has to track case to know which one is which. The subscription method calls an existing row `aid` and a new row `c`. The promo methods use `promode`, `Prm` and `bp` for the same kind of record.

The cause is only naming; nothing is functionally wrong here. So the work is a pure rename of method-local variables. I leave entity properties, model properties, method signatures and string literals alone. That means `Is_Delete`, `LimitaionTrips`, `ObjectSerilization`, the "Packages" key passed to `GetSerilizedObject` and every message text all stay exactly as they are. Callers and clients see no difference.

For names, I want each one to say what the value is. The fetched rows become `dbPackages`, so they stay apart from the `packages` result list. The single entity becomes `package` and the model being filled becomes `packageModel`. The row that blocks a duplicate subscription becomes `existingSubscription`, and the new row becomes `subscription`. The duplicate-code lookups in both promo methods become `existingPromo`. The record being deleted or edited becomes `promo`. In `GetBoostPackageByUser`, the SQL parameter locals take the names of the parameters they carry: `userId`, `pageNumber` and `rowOfPage`. I considered pushing further and restructuring these methods. Examples are the always-true null check after `ToList` and the unused `UserId` in `DeletePromoPackage`, which the comments already point out. I keep those for separate work, so that this stays easy to review as behaviour-neutral.

The edge cases are all about scope. C# is case-sensitive, which is exactly how `Packages` and `packages` could live side by side before. I have to make sure each new name does not clash with another local, parameter or lambda variable in the same method. `package` sits inside `GetOperatorPackageById` next to `packageModel` and the parameter `Id`. The loop variable `p` and the lambda parameters `x` and `s` stay unchanged. In the promo edit method, `existingPromo` and `promo` are in nested scopes with different names, so there is no shadowing. Using `promo` in both the delete and edit methods is fine because they are separate methods. In the SQL call, the first argument to each `SqlParameter` constructor and the `@UserId,@PageNumber,@RowOfPage` text must stay untouched. Only the C# variable names change, so the stored procedure binding is the same. I also need to check the rest of the subscription method, around the early `SaveChanges`, to confirm `subscription` is not already used there.

Nothing outside these methods should need to change, because local variable names are not visible to other code. I will still build the project to confirm every reference was renamed consistently. A missed rename would fail to compile rather than misbehave quietly.

For tests, the goal is to confirm that nothing changed. Listing packages should still skip only rows with `Is_Delete` set to true. Fetching by id should still compute `CurrentPrice` by the same discount rule. Subscribing twice should still return "Package Already in your subscription list". A duplicate promo code should still return "Promo Code Already Exsit". Deleting or editing a missing promo should still return "Promo code not found". The boost package query should still pass the user id, page number and page size in the same order.